The query-running code in MetadataCache refers to its collaborators by short names that say nothing: xj, cd, GW, Ga, LW, cU and hV. Anyone reading Choose or the result-building helpers has to go and look up each one to learn what it is. I want these types to have descriptive names, used the same way in every file that refers to them. The point is readability and maintainability. The behaviour must stay exactly as it is: the same query kinds, the same choice of direct, paged or streamed execution, the same page-size defaults and the same result columns.

Choose currently returns xj, the abstract base that DirectQuery, PagedQuery and StreamQuery derive from. Its comment calls it a query run where Execute gathers rows and GetResults hands them out. The request is built with cd.Table or cd.Script. cd is an enum whose comment says 0 is a script path or raw source and 1 is a table name. Results come back as cU, an in-memory result set over given columns. RowColumns collects field names through hV.Names. The streamed and paged branches wrap the page size, limit and offset in GW and Ga, and they fall back to LW.v().PageSize when no page size is configured and, in the paged branch, the limit is not positive. None of these names tells a reader what the thing does.

The need is purely one of naming. The code works, but every reference forces a lookup. So I will rename the types in the shared definitions and then update every use site. The new names are QueryBase, SourceKind, RowResultSet, PageSource, OffsetPageSource, EngineDefaults.Settings() and RowHelper.Names. Each one describes its role: a base query run, what the source data is, rows held as a result set, a page source with a limit, one that also carries an offset, engine-wide defaults, and row utilities.

I am choosing a real rename over adding aliases or wrapper types that forward to the old names, even though a using-alias is already in this area (Pid). Aliases would keep two names alive for the same thing, and grepping would still turn up the cryptic ones. The types are internal, so nothing outside the assembly should depend on the old names, and a full rename is contained. The partial declarations need care. xj, cU and ac are declared partial, so every partial part has to be renamed together or the build will split them into separate types. The little aZ.x helper only forwards to cM.b. It can go in favour of a Messages.Format call at its one use in DirectQuery, the "Invalid object name" message, which has to keep the same text and the code 2.

What else has to move with this: DirectQuery and its siblings now extend QueryBase and hold a RowResultSet. The yLy sink becomes ResultSink. The statement-side types become StatementContext, ProcedureStatement and SchemaScript, and the schema store becomes SchemaStore. The evaluation helpers (Ln, WQ, Oh, WW, iO) also get descriptive names. The header comments that mention cU and ycZ need updating so they don't go stale. Every call site of the renamed evaluation helpers still needs a look, for example the callers of WQ.Y, which becomes SchemaOnly.

Behaviour must stay identical, and that is worth checking in Choose. Kinds other than 0 and 4 go straight to DirectQuery. StreamResults takes precedence over paging. Paging applies when pageSize is above 0, limit is at least 0, or offset is above 0, and it sets _userconnection if it is missing. The page-size fallback order stays as pageSize, then limit when it is positive, then the engine default. None of these conditions should be touched; only the constructor names change. RowColumns keeps building text columns of type 16 with a length of 2000.

For tests, the existing query paths should pin this down. A table-kind query must still produce the same rows. A connection with StreamResults set must still stream with the configured or default page size. Limit and offset must still page, including the case of a limit of 0 with no page size, which falls through to the default. A missing object must still report "Invalid object name '...'" rather than throw. Run over a procedure type must still return columns named from the row fields in first-seen order.